The BACnetTime type misbehaves in a few corner cases. Comparing two times with a tolerance fails when they fall on either side of midnight, for example 23:59:59 against 00:00:01. Making a "different" clone at minute 59 gives an invalid minute of 60. Capturing the current time can mix fields from different moments if the clock ticks between reads. These should all give valid, consistent results.

The tolerance check converts both times to seconds of the day and rejects them when the absolute difference exceeds toleranceSeconds. Two times a couple of seconds apart across midnight therefore differ by almost 86400 and are rejected. I also want to accept the case where the wrap-around distance, 86400 minus the difference, is within tolerance. I prefer this to normalizing with a modulus because it is a small, readable change. CloneDifferent adds one to minutes without bounds, so minute 59 becomes 60, which is not a legal BACnet time. Taking the result modulo 60 keeps it valid and still differs from the original, because only the minute field changes.

The current-time property and SetDefaultValue each read DateTime.Now several times. Around a second or hour rollover, that can produce an inconsistent time such as the old hour with the new minute. I read the clock once. The property can use the existing DateTime constructor, which probably derives hundredths the same way, but that still needs a check. SetDefaultValue should work from one captured local value. Tests should cover the midnight-straddling tolerance in both directions, a clone at minute 59, and that an ordinary difference larger than the tolerance still fails.